The `VersaoTiss` enum names its members in mixed styles: `v40100`, `v30301`, `v30500` and `Versao30302`. That breaks the project's naming conventions and makes it hard to guess a member's name when adding a call. I want every TISS version member to follow one PascalCase pattern, `V` plus the version digits, and every integration class updated to match. While in this area, the batch-submission result should report its denied and authorised outcomes as `StatusSolicitacao.Negado` and `StatusSolicitacao.Autorizado`, not `NegadoBeneficiario` and `AutorizadoTotalmente`. Which endpoint each call hits and when each status is set must not change.

Every web-service method in this integration class picks its endpoint by calling a `RetornaUrlTiss…` method on the convênio with a `VersaoTiss` value. These are `RetornaUrlTissVerificaElegibilidade`, `SolicitacaoProcedimento`, `SolicitacaoStatusAutorizacao`, `CancelaGuia`, `LoteGuias` and `SolicitacaoDemonstrativoRetorno`. Here they all pass `VersaoTiss.v40100`. The sibling classes pass `v30301`, `v30500` or `Versao30302` for the same purpose. So the enum has two spellings for one concept: a lowercase `v`, and a `Versao` prefix on one member. That violates the usual C# PascalCase rule for enum members and invites typos whenever someone wires up a new version.

I will rename the members to `V40100`, `V30301`, `V30302` and `V30500` and update every call site. I'm not adding a second set of aliases or `[Obsolete]` members next to the old ones. Keeping both spellings alive would preserve exactly the inconsistency I'm trying to remove. These names are internal to the solution, so updating the call sites directly is cheaper than carrying shims. I still need to check the `VersaoTiss` declaration itself and anything else that references the old names. The `RetornaUrlTiss…` implementations probably switch on the enum, and they may have a switch or lookup keyed by member. Any place that persists or parses the enum by name, rather than by value, also needs a look, because renaming a member changes `ToString()` output. If a version is stored as text in configuration or the database, those values would stop matching. That is the one edge case that could turn a cosmetic rename into a behaviour change, so I'll confirm storage uses the numeric value.

The batch-guide method that reads the protocol result sets `StatusSolicitacao` in three places. A glosa on the whole batch, or the first glosa on any guide, sets it to `NegadoBeneficiario` and returns early. Each guide without a glosa sets it to `AutorizadoTotalmente`, and the last such guide wins. I'm switching those to `Negado` and `Autorizado`. I need to confirm whether that enum is being renamed or whether those members already exist with their own meaning. Either way, the rule for choosing the status stays the same: any glosa means denied, and otherwise the last processed guide decides. Consumers that compare against the old names, in view models, reports or UI mappings, probably need the same update. The comment above the first branch still mentions `NegadoBeneficiario` and deserves a look.

Nothing else in these methods moves. The SOAP calls keep the same arguments, including the two demonstrativo calls that pass `null` and the literal SOAP 1.2 namespace. The inconsistent error handling also stays as it is: some methods test the bool result, some check `_servicoSoap.Mensagens`, and some ignore both. That is out of scope for a naming cleanup.

The other version classes need the identical substitution. The 3.03.02 class uses `Versao30302`, the 3.03.01 class builds generated proxies with `v30301` URLs, and the 3.05.00 class uses `v30500`. Any class not yet updated will simply fail to compile, which is the useful property of doing this as a hard rename.

For tests, compilation is the main guard. Beyond that, I'd pin down that each `RetornaUrlTiss…` method still returns the same URL for each renamed member, so a reordered switch can't silently route a version to the wrong endpoint. For the batch method, one test should cover each outcome: a batch-level glosa yields `Negado` plus the glosa status, a guide-level glosa yields `Negado`, and all-clean guides yield `Autorizado` with the last guide's operator number and date.